The WEEK reminder can't be given its own time of day. The settings already let the user enter a WEEK notification time as HH:MM, and the app confirms it, but the weekly reminder still fires at the TODAY reminder's hour and minute on the chosen weekday. Anyone who wants the weekly reminder at a different time from the daily one can't get it. The saved WEEK time is ignored. The WEEK reminder should fire at its own configured time on its configured weekday, still at most once that day. The TODAY reminder should keep working as it does now.

Check in ReminderService returns early unless the current hour and minute equal ReminderHour and ReminderMinute. Only after that gate does it consider the TODAY reminder, guarded by _lastTodayNotifyDate, and the WEEK reminder, guarded by the weekday check and _lastWeekNotifyDate. So the WEEK reminder can only ever fire inside the TODAY minute. The service has no WEEK hour or minute at all. The window already saves a WEEK time through SetWeekReminder, but nothing forwards it here.

I'll add WeekReminderHour and WeekReminderMinute properties with the same defaults as the TODAY ones. In Check, I compute two flags: todayTime for the TODAY hour and minute, and weekTime for the weekday plus the WEEK hour and minute. The method returns early only when both are false, and each branch tests its own flag along with its last-sent date. An alternative is to keep one shared gate and add a second early-return path, but separate flags are clearer. They also handle the case where both times are the same minute on the weekday: both reminders go out in one call, the same as today's behaviour with default settings. The last-sent dates still stop repeats if Check runs twice in a minute. Reading tasks after the gate also keeps the database untouched on most calls.

Outside the service, MainWindow has to copy WeekReminderHour and WeekReminderMinute from the config when it applies settings. The "weekTime" confirm handler has to set them on _reminder right after SetWeekReminder, so a change takes effect without a restart. Tests should pin down several cases. The WEEK reminder fires at its own time on the right weekday and does not fire at the TODAY time. TODAY does not fire at the WEEK time. Nothing fires on other weekdays at the WEEK time. Matching times send both reminders once. A second call in the same minute sends neither again.